The NF-e tax command handlers are cluttered with casts that do nothing, such as casting a list to its own type or an array to object[]. This noise makes the tax parsing harder to read and review. Remove it without changing behaviour.

In this handler the tax catalogue is read into a List<LcfImposto> through an explicit cast wrapped around ToList(). ToList() already returns List<LcfImposto>, so the cast adds nothing. In the ISSQN branch, itemIssqn.Items is cast to object[] before it is indexed at the position of indISS in ItemsElementName. Items is probably already typed as object[] in the XML classes. If so, that cast is a no-op as well. I need to confirm that type before removing it; if Items turned out to be something else, the code would stop compiling. Either way nothing changes at runtime. The catalogue list, the index lookup, the indexCST >= 0 guard and the ToString() on the value all behave as before.

The same pattern appears in the sibling handlers: object[] casts on Items, (object) casts on PIS and COFINS items before GetType(), a redundant (String) cast, a collection cast on the return value, and nullable casts in the romaneio code. I am cleaning those files in the same pass so the style stays consistent. The main thing a test should pin down is that CodSituacaoTributaria comes out the same for an ISSQN group that has indISS and for one that lacks it. It should also confirm that IdImposto is still 40.